When a game asks the background pathfinder for a route before the map has been created, the route should simply wait for the map and then finish, rather than the game having to wait for mapping first. This matters because games often request routes at room start, while mapping may still be running or not yet started.

The J15 background-routing test currently calls CreateMapAsync, waits for the map with Wait(finder, -1), and only then calls CreateRouteAsync. So nothing checks what happens when a route is requested before any map exists. I expect the pathfinder does not handle that case well today, probably failing the route or computing it against an empty grid; I still need to look at the worker loop to be sure. The behaviour I want is that such a route reports Enums.PathFinderStatus.Busy until a map arrives, then is computed against that map, with the avoided types set beforehand.

The pathfinder code probably needs the route worker to hold queued requests until mapping has finished. Rejecting early routes would push the ordering burden onto every game, so holding them is the better fix. In the test I set the avoided types, request the route from (-3, 0) to (3, 0), and sleep 50 ms so a worker that would wrongly fail has time to do so. Then I assert the status is still Busy, start the map, check MapCreationInProgress, wait on the route id, and assert it completes through Vector2.Zero, going around the block.